The per-element data maps and providers used throughout the layout code have unreadable accessor names. The lookups read as sjEN, VjEc and yjEk, and the setters as EjEg and qjEx. The interfaces are IAMR and FAMG. Anyone reading the edge-insertion and labeling logic has to guess what each call does. These accessors and interfaces should have descriptive names across the project, with the behaviour left exactly as it is.

In this file, method a fetches a provider from the graph with ijb7(zVpf.wVpw). It walks the nodes, tests each with inlineExtern.VjEc, and checks graphSearcher.sjEN(node) against null before counting edges. Later, bicoBlockBackup.EjEg(edge, true) marks an existing or newly created edge. These names say nothing. Going by how they are used, sjEN is a plain object lookup, VjEc reads a boolean, and EjEg writes a boolean. The interface IAMR is the read-only provider. In other files FAMG is checked with an "is" test before being written to, so it is probably the writable acceptor. yjEk and qjEx handle doubles. I'll rename them IDataProvider, IDataAcceptor, Get, GetBool, SetBool, GetDouble and SetDouble.

I'm renaming rather than wrapping with extension methods, because wrappers would leave the cryptic names as the real API. The rename has to cover every implementer and call site in one pass, or the build breaks. That includes the comparer that reads keys, the label handler, and the group-edge inserter, and probably more files I still need to check. Behaviour must not change. Existing layout tests should still pass, and a compile of the whole project is the main check that no caller was missed.